The practice settings object cannot currently be saved to or restored from the registry as a whole. The option screens write single values, but nothing reads the full set back at startup. The settings that the licensing Config also reads, such as the local document folder, sync transport and remote document path, have to sit under the value names Config uses. Otherwise the two disagree about where documents live. The wanted outcome is that every public setting, including colours, times, numbers and flags, survives a save and reload. A settings store that cannot be read should be reported as a failure rather than an exception.

QuadaLia today has constructors and a long list of public properties, but no way to send them to or fetch them from the registry. The screens' SetRegistryValue calls write options one at a time under the setting's own name, and the program's Config in MPLicense owns the registry bases and its own read and write helpers. I want the settings class to expose the user registry base and a SetRegistryValue that simply delegates to Config, so there is one writer. On top of that I want a whole-object save and load that the startup path and tests can use.

I don't want to hand-write a line per property. The class is large, and a hand list goes stale the moment someone adds an option. Instead I reflect over the public instance properties declared on QuadaLia itself. DeclaredOnly keeps out the inherited component plumbing, and I keep only the properties that can be written. Each value goes through its type's TypeDescriptor converter using invariant strings. That covers Color, Date, Double and Boolean without special cases, and it stays independent of the user's locale. The one wrinkle is that Config already reads a handful of these settings under its own value names: gK_ComputerSyncs, gk_UseFileSyncTransport, gK_LocalDocumentStorage, gK_RemoteDocumentStorage and gK_UserFiles. A small dictionary maps those property names to Config's keys, and everything else falls back to the property name. That way Config.LocalDocumentFolder sees what the settings screen saved.

For edge cases, on load an empty registry value means "not stored", so the property keeps its default and is not overwritten with nothing. Any conversion or access failure makes LoadSettings return False rather than throw, because callers need to know the store could not be read. On save I skip Nothing values rather than writing an empty string, since an empty string would read back as "unset" anyway. Save passes False for userSetting. I still need to check that Config.GetRegistryValue reads from the same base that this writes to, so the round trip actually closes.

A test should point Config's App and User bases at a throwaway HKCU key and save a QuadaLia with a string, a Double, a Boolean, a Color and a time of day. It should load into a fresh instance and assert each value comes back: the colour by ToArgb, and the time by TimeOfDay, since the date part is not meaningful. It should also assert that Config.LocalDocumentFolder now reports the saved folder. In a Finally block it should restore the bases and delete the key.